Two behaviours in the running game have no test coverage. The pause button should freeze a run, so the distance shown stays put while paused and moves again after Continue. Buying a prop mid-run, such as the helmet, must only work when the player has enough gold. Without gold the player should get a top-up offer and nothing should be granted. I want both behaviours pinned down, so a regression in either shows up in the test suite.

The existing tests drive a GameSession by clicking UI paths and waiting, then read labels back. The run-item test already enters a mission and uses items, but nothing checks pause/continue or the prop buy flow. I'll add one Fact that enters LevelItem01 via the existing EnterMission helper and covers both. For pause, I read the Game/Distance/Value label after pausing, wait a couple of seconds, and assert it is unchanged. After clicking ContinueButton and waiting, it should differ. Comparing label text avoids reaching into run internals and tests what the player sees.

For the purchase, I assume a fresh session starts with no helmet in the bag and no gold, which probably needs a look. Tapping HelmetBtn should then open the BuyProps panel, and its BuyButton should raise the MsgBoxUI offer. So I assert the MsgBoxUI/Info label exists and that isProtectiveCapActive stays false. Then I cancel the message box. I wait a few seconds so the run settles, then grant exactly the helmet's price through PlayerModule.HandleGold, using the price from ActiveItemModule rather than a hardcoded number. Buying again should leave gold at exactly zero and activate the protective cap. Asserting zero checks both that the price was charged and that it was charged only once. I'm not changing any game code, only adding the test.